When a backward calculation looks up the region 3 saturated liquid or vapour density for a pressure, the calculator's own temperature quietly becomes the saturation temperature for that pressure. States such as (p,u) at 18 MPa and 700 K then come back with the wrong T. Looking up these densities should leave the reported temperature untouched.

The two helpers that find the saturated liquid and vapour densities from a pressure both assign `T = SaturationTemperature(P)`. T is not declared as a local in either method, so this writes to the object's member. Any caller that reaches these helpers partway through a calculation therefore has its working temperature replaced by the saturation temperature. The final T and everything derived from it afterwards are then wrong. The fix is to declare T as a local in each helper so the saturation temperature stays inside it. That also confirms no local T is already in that scope, or the declaration would not compile. Saving and restoring the member around the call would be clumsier and easy to miss somewhere.

The value only seeds the density inside the `P < 22.064` branch. Above that pressure neither branch runs and the liquid density still comes out as 0, so nothing else about these helpers changes. I'm also fixing the T23 fallbacks, the FnDot term and the region 3 density and enthalpy tests elsewhere. A round-trip test should pin this down. It should take (p,u) at 18 MPa and 700 K with both methods and get back region 2 and T within 0.03 K.